When a transform is applied to this section-based geometric model, the axes move with the full transform but the Location does not. Only the translation is applied, and it is conjugated through the local frame. Rotated or scaled models therefore end up with their origin detached from their axes. The location should follow the same transform as the rest of the geometry.

The transform routine builds pTrans, a frame from m_Paaxis, m_Pbaxis and SectionNormal mapped against GeGeneralCoordinateSystem3d.WCS. It then takes only form.TranslationPart as a GeTransformation3d and moves Location by pTrans.Inverted() * Translate * pTrans. That offset is expressed in the local frame's coordinates, not the world's, and any rotation or scale in form never reaches the origin. The comments argue that rotation and scale leave the origin in place. That holds only when the pivot is the location itself, which is not the case for a general world transform. A rotation about the world origin, for example, moves the axes but leaves the location behind.

The fix is to transform Location by form directly, the same transform the axes receive. Patching the conjugation would not help, because the rotation part would still be dropped. Translate and possibly pTrans may become unused and need a look. A test should check that location and axes stay consistent under a pure translation, a rotation about a point away from the location, and a uniform scale.